The StanForD 2010 schema classes now use member names that follow the schema's own enumeration values, so this calculator no longer builds. It still refers to the old names for "no bucking criterion" on product matrix cells and for "no bark function" in the 3.6 species group bark settings. The same behaviour is wanted under the current names. Matrix cells without a real bucking criterion must still be skipped, and a species group with no bark deduction must still map to our internal no-bark calculation. Cutting instructions should keep producing the same assortments as before.

Right now the product loop first checks whether any ProductMatrixItem has BuckingCriteriaSpecified set and a BuckingCriteria other than the "no criterion" member. Only then does it walk every length class and diameter class pair. For each pair it matches a matrix item on its lower limits and applies the same test again before switching on the criterion. In the bark mapping, the "no bark function" member of the 3.6 BarkFunctionCategoryType maps to BarkFunctionCategory.None. The schema types probably changed underneath: the no-criterion member of BuckingCriteriaType is now Nolimit, and the empty bark category in the 3.6 types is now None. The converters for 3.0→3.1, 3.3→3.4, 3.4→3.5, 3.5→3.4 and 3.6→3.5 move to the new names in the same way.

I am renaming the references directly. Mapping through integer values or parsed strings would hide the dependency on the schema, and it would break quietly if the member order ever changed. All three places in the matrix walk need the same member: the outer Any, the per-cell guard and the switch case. If one were missed, cells with no limit would be treated as having a criterion, or the walk would start for products that have none. The case inside the switch can't be reached while the guard excludes that value, but I keep it for clarity. The internal BarkFunctionCategory.None is our own type and stays as it is; only the schema-side comparison changes.

The remaining schema enum renames in this file still need a look. The compiler should flag each one. Tests should cover three things. A product whose matrix cells all have the no-limit criterion or no criterion specified is not walked. A product with one cell carrying a real criterion has that cell handled. A 3.6 species group with the "no bark function" category gives an assortment with BarkCalcType set to None.